On first play (the branch that sets isFirstPlay to false), the GUIHomePage startup code that grants starter items uses local names that don't match what they hold. The missileCount value sits in a variable called superEnergyCount, nitrogenCount in boostCount, and overshieldCount in shieldCount. This makes the grant logic easy to misread and to get wrong when someone edits it. The local names should match the GameDataKey entries they read and write. Behaviour must stay exactly the same.

On first play, the block reads GameDataKey.missileCount into superEnergyCount. If that is under 5, it reads nitrogenCount and overshieldCount into boostCount and shieldCount. If both of those are also under 5, it sets all three to 3, writes each back under its key, and flushes. The logic is fine. The trouble is that each local has a different name from the key it mirrors. The worst case is superEnergyCount holding the missile count. A reader checking whether each SetInt gets the right value has to keep a translation in their head. That is exactly how a later edit ends up writing the wrong value to the wrong key.

I rename the locals to missileCount, nitrogenCount and overshieldCount, one name per key, so every GetInt and SetInt pair reads as matching. I keep the same thresholds, defaults, order of reads and writes, and Flush call, so saved data is unchanged. This matches the other naming cleanups happening alongside it, such as objRoadFires, offsetStep, sUnlockPlace and wc_DownloadStringCompleted. The new names don't collide with anything in scope because they are block-local. A test worth keeping checks that with all three stored counts under 5, first play leaves each at 3. It should also check that if any one count is 5 or more, nothing is written.